Assigning a progress value to an achievement's PercentCompleted is ignored today. Reading it back always gives 0 or 100, depending only on whether the achievement is unlocked. Callers that report partial progress, such as 40 percent, should be able to read back the value they set.

Right now the PercentCompleted getter on AchievementWrapper is derived entirely from _achievement.IsUnlocked and returns 100.0 or 0.0. The setter is empty, and the comment even says values are discarded. That is the whole problem: anything a caller stores is lost, so progress code that writes a value and later reads it sees only the unlock state. The wrapped Achievement probably has no progress field I can write to, so I'll keep the value on the wrapper itself in a nullable double.

With a nullable, I can tell "never set" apart from a real 0.0. Until something is assigned, the getter keeps falling back to the unlock-based 0 or 100. Once a value is set, it wins, even if the underlying achievement later changes its unlock state. That value lives only as long as this wrapper instance, so a freshly created wrapper starts unset again. I'm not clamping or validating the value; it is stored as given. I'll update the comment to match. A test should check that a fresh wrapper reports 0 or 100 from IsUnlocked, and that after setting 40 the getter returns 40 regardless of the unlock state.